The CALVINIX customs-declaration inventory move process can be set up with a source pallet, an optional target, a stock filter and optional serial numbers, but it cannot yet produce the move lines. Callers need to build it from the work context and get back the detail lines that move the requested quantity off the pallet. Pallet compatibility must be checked first. Serial numbers should be honoured when given. The call must fail when the pallet cannot cover the full quantity.

Today the class has a constructor that stores the move parameters such as invFilter and serialNos. It also has helpers: CheckMoveQty, which throws when any quantity is still left, plus CheckSame and the two detail builders. Nothing reads stock or ties these pieces together. I want a constructor that takes IWmsWorkContext and resolves CrudRepositoryBase into repo, so the process can run from the container. I also want one entry point that reads the pallet's stock and returns the lines.

That entry point reads vinventory for fromLpnId with AVAILABLE_QTY > 0. When invFilter is set, it narrows the query through the dynamic-search Where extension rather than filtering in memory, which means importing the DynamicSearch namespace. The result goes into invs, because the builders probably work from that field. The target pallet's stock is read only when toInvkey carries an LPN_ID, and CheckSame then compares the two. When no stock is found I call CheckMoveQty straight away, so the caller gets the quantity error and not an empty result. The builder is chosen by whether serialNos is non-null and non-empty, so an empty list falls back to quantity-based lines. After building, CheckMoveQty runs again. This only catches a shortfall if the builders reduce moveQty as they allocate, and that still needs a look.

Tests should cover these cases: the filter narrowing the stock, an empty pallet throwing, the serial path versus the quantity path, a shortfall throwing, and a missing target LPN skipping the target read.